When the quest list reports an area clear with a talk event but no card to hand out, entering the Area scene should play that talk and then return the player to a working area map. There should be a test pinning this down so the flow does not regress into a stuck screen or an exception.

The area-clear flow can carry a talk event name. In some cases that talk is probably followed by a card reward. The case I want covered is a quest list with `areaClear` holding only `areaTalkEventName`, no card, and a quest with `questStatus` 4 and `areaEndFlag` 1. If the code after the talk expects a card, the player could be left with no map, or an exception could land in `EngineLoop.exceptions`. Whether the current code handles this still needs checking against the area scene's clear handling. Any fix goes there. This change only adds a test.

The test uses the existing harness pattern. It calls `Start`, replies to `ajax/quest/list`, changes to `OutGameManager.Scene.Area`, and waits for exactly one `UI_Talk`. It taps the talk twice, on the assumption that two taps finish this talk. It then waits until the area is idle with a single `UI_AreaLocation` present, and asserts that no exceptions were recorded.